The Visualizer's 3D build only gives a correct model when the front, side and top images are all the same size. If the side or top image is smaller, or the side is wider than the front, the top is read with the wrong row layout. Depending on the sizes, the result is a garbled voxel model or an out-of-range read.

Users should be able to mix image sizes. For example, a 16-pixel side or top should work with a 32-pixel front, with each image stretched to match the front. Building with no top image should also keep working.

In the voxel loop, `i` runs over the front's height `th`, `r1` over its width `tw`, and `r2` over the side's width `rw`. The side pixel is read at `r[(i * rw) + r2]`, which assumes the side has exactly `th` rows. The top pixel is read at `b[(r2 * rw) + r1]`, which uses the side width as the top's row stride and uses the front column directly as the top column. The existing comment admits this only lines up when the top and side widths match. A smaller side or top therefore indexes past its data or reads shifted rows.

I will scale rather than crop or reject, so each image covers the whole front. I'll add `rh`, `bw` and `bh` next to `rw`. The side row becomes `i * rh / th`. The top row becomes `r2 * bh / rw`, with stride `bw`, and the top column becomes `r1 * bw / tw`. Evaluating left to right keeps the integer division floored and the index inside the smaller image.

I'll also move `isBottomEmptry` to the front of the condition. That way the top array is never indexed when there is no top image, which matters now that the top index depends on `bw` and `bh`. Whether `bottom` still reports sizes when it is empty probably needs a look.

The test should extend the existing Holder scenario. It should cover three cases: a 16-pixel disc side, then a square side with a 16-pixel disc top, and finally, with the top cleared, a 16-pixel front with the wider square side. After the last dump it should check that each model is a 24-unit column with bounds (-12, -12, -12)..(12, 12, 12).